The sector index page has two behaviours that nothing checks. Hovering over a sector cell should show that sector's name in the main app's shared tooltip, and the tooltip should go away once the mouse leaves the picture. When a user picks a different sector in a slot, the whole sector list should be written into the main app's saved settings as the app shuts down, so the same sectors come back on the next start. Both should be pinned by tests, because a regression in either only shows up as a lost preference or a stuck tooltip.

The widget draws its grid onto a PictureBox. As I understand it, mouse movement over a cell hands the cell's sector text to the main form's `ttColumn` tooltip, and leaving the picture hides it. Asking `ttColumn.GetToolTip` would only return text that was assigned, not whether anything is on screen. So the hover test reads the window Mono's ToolTip draws into, `tooltip_window`, and checks that it is visible and says "BANK" for row 3, column 1. It then raises `OnMouseLeave` and checks the window is hidden. The cursor position comes from `GetCellLeft` and `GetCellTop` plus a small offset, so the test keeps working if the layout moves.

For saving, the widget gives its choices to the main app, and the list probably ends up in `My.Settings.SectorList`. It is written by the VB application's own save on shutdown. I want to drive that real path rather than call `Save` myself, so the test invokes the protected `OnShutdown` through reflection. I don't want a test run to overwrite the user's settings file. A `SettingsSaving` handler captures `SectorList` and sets `e.Cancel`, and the handler is removed right after.

Edge cases: the test first picks "food" in slot 4 and waits until the cell reads FOOD and `FlagGetWS` is set, so the change is complete before shutdown. The expected value "AGRI;BANK;FOOD;ENERG;ICT;;;" also checks that empty slots stay as empty entries and keep their positions. Settings are a shared singleton, so values saved by one test could leak into the next. `TestMarket.NewMain` therefore needs to reload the settings, so each test starts from first-start values.